The enemy scripts are hard to read and keep in step. The distance and direction checks are written as negated comparisons, the distance value has a meaningless name, and there are redundant qualifiers and casts throughout. Enemy01 and the level-3 enemy share nearly identical movement and reset logic, so the noise is duplicated. I'd like both written in plain, idiomatic C# so the next person can see at a glance when an enemy moves, which way it goes, and when it turns friendly or hostile. Behaviour in play should not change: same range rule, same speeds, same respawn and material handling.

Today Update in Enemy01 measures the distance to target into a local called num. It moves only when !(num > range), so it moves at a distance exactly equal to range. Direction comes from !(target.position.x >= myTransform.position.x) for left and !(target.position.x <= myTransform.position.x) for right, so equal x gives no movement. Each step multiplies myTransform.right by (float)moveSpeed and Time.deltaTime. Elsewhere the class reaches for base.renderer, base.collider and base.transform, and spawns the battery through UnityEngine.Object.Instantiate. None of these qualifiers is needed, because the class derives from MonoBehaviour and already inherits these members.

I want to rewrite each check as its direct form: distance <= range, target x < own x, target x > own x. For ordinary floats these give the same results as the negated versions, so the inclusive bound and the no-move-on-equal case stay as they are. The one place they differ is NaN: a negated comparison is true for NaN and the direct one is false. A NaN distance or position would already be a broken scene, so I accept that. I'll rename num to distance. I'll drop the (float) casts, since moveSpeed is assigned whole numbers such as 3 and 0 and converts implicitly when multiplied with the vector. I'll drop base. and UnityEngine.Object. everywhere. I could also move the friend/hostile reset into a shared helper, but I'm keeping this a pure readability pass so nothing in game feel can change.

EnemyL3 gets the same treatment in the same pass. Its Update is the same movement code, its trigger handlers use the same qualified calls, and its animateTexture local is declared above the if but used only inside it, so it should be declared where it is assigned. Any other enemy variants probably share this pattern and still need a look.

For testing, the result should pin down three things. An enemy at exactly range still moves. An enemy with equal x stays put. With moveSpeed 3 it moves 3 times deltaTime per frame toward the target. The torch-trigger cases should also still hold: the friend material is applied and speed is 0 while lit, and the 0.5 second delay runs before the enemy turns hostile again. The battery should still respawn under the name that GameObject.Find looks for.